The SortCustom comparers for combo arrays and five-value points order by members that TypeComboArray and Point5F do not have: a name, a raw data path and an inner point. They need to build and sort as documented, so the sort helpers can be unit tested.

TypeComboArray today carries only data and a text array, and its own Compare orders ascending by data. SortCustom.SortTypeComboArray, though, is documented to sort by Name and then by RawDataPath, so duplicate names fall into a stable order. Point5F has X, A, B and the rest, but SortCustom.SortPoint5F probably reads a Point4F through a Point member and compares its Point value and then its Z. None of these members exists, so the comparers cannot be used. I could rewrite the comparers to use text or X instead. That would change what they are documented to do, so I am adding the missing public fields instead. I am giving each one a summary that points to the comparer that reads it.

The existing fields and TypeComboArray.Compare stay exactly as they are. One edge case needs a look: Name and RawDataPath default to Nothing in a new structure, so the string comparison in the comparer has to cope with that. The tests should pin down several results. Two combos with the same name must order by path, and different names must order by name. For Point5F, a larger Point.Point must give 1, and a tie on Point must fall back to Z ascending.